Several test classes in the UI test suite each carry their own private copies of the same two small helpers. One looks up a named field on the main window. The other clicks a named menu item on the window's UI thread. The copies are identical wrappers around what the shared test host already offers, so every new test file repeats them. They can also drift apart in small ways. I want one shared way to click a menu item by name, with every test class using it and the shared field lookup. The tests should read consistently and keep doing exactly what they do now.

Right now this test class declares a private static Control<T>(name) that does nothing but return Program.Field<T>(name). It also declares a Click(menuItem) that runs Control<ToolStripMenuItem>(menuItem).PerformClick() inside Program.Run. The video tests, the fighting/referee tests and the language tests carry the same pair, or one half of it. The language tests already call Program.Field directly and only duplicate Click. No class adds anything of its own to these wrappers; they are pure copies.

The field lookup already lives in Program as a public static Field<T>, so Control<T> brings nothing. The thread-marshalled menu click is the only piece with no shared home. The fix is to give Program a public static Click(string menuItem) beside Field, Run, Call and Raise. It does the same Run-plus-PerformClick, and every class drops its private pair.

I could keep Control<T> as a thin local alias to save typing. But a per-class alias that says the same thing as Program.Field is exactly the duplication I'm removing. Mixing the two names across files makes readers wonder whether they differ. So I'll spell Program.Field<T> everywhere, even where lines get longer, such as the speed meter assignment, the radar meter checks and the StatusChart test. That file already called Program.Field for MyRadar next to Control calls, which shows the inconsistency.

Behaviour must stay identical. The new Program.Click has to go through Run so PerformClick happens on the window's UI thread, as the local version did. That matters for the WiFi and Bluetooth menu clicks, where ModalBoxes capture the captions of boxes the handler raises. The menu item names are passed through unchanged, including the Chinese ones in the referee tests such as 网络裁判模式ToolStripMenuItem and 自杀ToolStripMenuItem. The field lookup still uses the same binding flags in Program. I'll also check that no remaining class still calls a bare Control<...> or Click, or it won't compile.

One wrinkle: with a local method named Control<T> gone, the generic argument Control in Program.Field<Control>("ButtonOK") refers to the System.Windows.Forms type. That is what it meant before too. Removing the same-named method only makes that clearer. In the video tests, Window(n) and OpenButton just switch to Program.Field and keep their shape.

No new test is needed. The existing suite is the check: the WiFi/Bluetooth link flows, custom buttons, light, speaker and servo commands, remote-control learn/send, config round-trips, incoming frames updating progress bars, radar and voltage, and the chart start/stop. The language menu and referee mode tests should pass unchanged. If any of them change outcome, the shared Click is not marshalling or resolving the item the way the local copies did.